Calling a method directly on a freshly created object, as in `new C(4).Get() * 2`, does not resolve the method against class C the way it does when the object is passed in or held in a typed variable. Chained calls on `new` should work with the class's type.

The member-resolution code picks a type name from the instance expression. It handles a member result, `this`, a global, a ctype target, an element of an array variable, or a declared variable type. Anything else falls through to an untyped ObjectMember. A `TCodeExpressionCreateScriptObject` is in none of those branches, so `new C(4).Get()` loses the knowledge that the receiver is a C. In practice, `Sum(new C(4), 2)` works because the parameter is typed, but the direct chain does not.

I'll add a branch next to the global and ctype cases. It builds a `TCodeExpressionTypedMember` using `SubMember.Type.Name`, presumably the created class. It uses the same `False` flag as the sibling typed-member branches. I should probably check that `Type` is always set on a create expression at this point. The summary comment needs to list the new case. A test should run `WriteLine(new C(4).Get() * 2)` with a constructor argument and expect "8", so the returned value is used in arithmetic.